On the map detail page, clicking "like" flips the favourite state right away, before the server call. If that call fails, the UI keeps showing the wrong state and the user gets no feedback. A failed favourite should revert the toggle and tell the user why.

In the "like" branch, the handler negates Like, awaits DataManage.Hub.InvokeAsync("LikeMap", Map.mapId, Like), and then publishes MapFavoriteChangedEvent. The toggle is optimistic, so when the hub call throws, Like stays flipped. The exception also escapes the command handler, probably unobserved or crashing, and the event is skipped. The local state and the server then disagree.

I'm keeping the optimistic update because it makes the UI feel responsive, and wrapping only the hub call and the publish in a try/catch. I save the prior value first and restore that exact value on failure, rather than negating Like again. That way the error path doesn't depend on the current state. On failure I show an error through notificationManager on the "mapdetail" channel for four seconds, with the exception message. The publish stays inside the try so other views only refresh when the server has accepted the change. A test should make the hub throw and check that Like returns to its original value, that no event is published, and that an error notification appears.